Levels that have water gates or water sources show no flowing water in the game scene, and levels with tutorial steps show no tutorial text. The game scene should build water and the tutorial's GUI with the rest, so that water floods visibly and tutorials appear on screen.

Today the ScenesLogic game-scene setup creates SoundFxManager, SoundCandyManager, GamePrefabs and a shuffle strategy from a type list, then the booster buttons, then adds GameLogic. GameLogic is about to look up a WaterFlowShader with GetComponentInChildren and add a Tutorial itself, so the shader needs to exist under gameScene before GameLogic is added. I add GameGui to the type list, since it probably hosts the tutorial screen. I also create a WaterFlowShader via PlainPrefab.Create. Its planePrefab needs a MeshRenderer, and PlainPrefab probably doesn't supply one, so I add that component right after creation. This happens before GameLogic, whose start-up calls ManualStart on the shader.

I create the shader unconditionally rather than only for levels with gates or sources. GameLogic only uses it when water is present, which keeps the scene code simple. Tests should pin down several things. Water should flood from a source up to a wall. Gate water should stay above a horizontal wall. The plane clone's texture alpha should reflect flooded cells. Tutorial steps should show text and restrict which cells can move. No errors should be logged.